The feature-coordinate teach-in page has no test for the cases where it must refuse input. A point must not be taken while the control is outside G69 or while tool tip control is off. Three points that lie on one line must not complete the setup. Each refusal should show its own message, and no NC block should be sent. Without a test, regressions here would go unnoticed.

The existing tests in this fixture cover the successful path, which ends with "G69" as the last block. Nothing checks the refusals. I am adding one test that uses the same helpers: FeatureCoordinates, MoveTo, shell.State, shell.Do and LastBlock. I record LastBlock first. Then I focus Inp_OriginX, move to 1000/2000/3000, and press DoSetupCoord with state 82 set to 68002. State 82 is probably the plane/G-group modal, where 69 means G69. Next I set 82 to 69 but 78 to 49, which probably means tool tip control is not active, and press again. After both presses RegistryVar[4751] must still be 0, so neither point was taken.

Then I switch 78 to 43004 and teach the origin, Point2 at 2000/2000/3000 and Point3 at 4000/2000/3000. All three share Y and Z, so they are collinear. DoCompleteSetup must refuse. The origin X of 1000 is stored in 4751, and LastBlock is unchanged. shell.Boxes must hold exactly the BackToG69, ChooseTool and PointsCoLinear texts, in that order, looked up through ResMap. That pins both the messages and their count. If any of these checks fail, the page code needs a look.